The object pool keys "MediaInteractive_" and "MenuCard", and the UI size multiplier of 20, are typed as literals in several places. Any place that drifts out of step breaks pooling or sizing without any error. I want each value defined once and shared by everything that uses it.

Right now the element-creation code takes an MIElementBase from the pool with the literal key "MediaInteractive_" plus miType. The unload path in the processer base returns elements with its own copy of that same literal. Retrieve and return only match if the two strings are identical, so a typo in either one quietly turns off reuse. CalculateSize has the same problem in both overloads, which multiply by 20 and 20f. The menu code does the same with "MenuCard" in several files. I'll move these into shared AppConstant fields: a media-interactive key prefix, a menu item key, and a size multiplier.

The Vector2 overload currently multiplies by a float. If the shared multiplier is an int, it still converts implicitly, so the result stays the same. I'll also go through the rest of the project for any remaining copies of these literals. Tests should check that a pooled element comes back under the same key and that CalculateSize still scales by 20.